The StrategyLogger base class is hard to use from its public surface. Its class summary is in English while the rest of the library documents in Russian, and its constructor, Strategies collection, WriteMessage and disposal override carry no XML comments. Without them, implementers cannot tell that adding or removing a strategy subscribes or unsubscribes the logger, or what disposal does. Everything should be documented in Russian.

StrategyLogger is an abstract Disposable. Its protected constructor sets Strategies to a new StrategyList bound to the logger. Strategies is an ICollection<Strategy> with a private setter. WriteMessage(Strategy, StrategyErrorStates, string) is abstract, and DisposeManaged calls Strategies.Clear(). The only XML doc is the English class summary, which is out of line with the project's Russian comments. The other members have none, which probably also draws missing-comment warnings when documentation is generated.

I'll translate the class summary into Russian and write Russian summaries for each member. The most useful one is on Strategies. It should say that adding a strategy subscribes the logger to its messages and removing one unsubscribes it. That matches the StrategyList wiring through the constructor, though I should check the list's add and remove handling to confirm it. The DisposeManaged summary can then say that disposal unsubscribes from every strategy, because clearing the list removes each entry. WriteMessage gets param tags for the strategy, the message level and the text. Behaviour stays unchanged, so there is nothing to test beyond the build and the documentation output.